The gacha result controller is hard to read and risky to maintain. Many local variables have meaningless names such as numbered paths and resources, a generic "empty" string, and an anonymous "num" index. Several values are copied into a second variable for no reason. The camera framing in the result phase uses bare 0, 1 and 2 even though the class already defines named positions for them. A local named "transform" hides the component's own property. Please make this code clearly readable and keep its behaviour exactly the same, so future fixes to head/body handling and camera framing are less error-prone.

The controller works, but most of its locals carry generic names. In the mannequin branch, `path` holds the head model and `path2` holds the body model. The matching `resource2` and `resource3` are then passed to `uIPlayer.Init` with the body first and the head second. Nothing in those names tells a reader which slot is which. That is exactly the mix-up a future edit could introduce without anyone noticing. `CreateNoticeObject` has the same problem with `index`/`index2`/`index3` and `path`/`path2`/`path3` for the slime, box and gate. `CreateRareEffect` keeps the chosen sound in a variable called `empty`. The camera lookups all reuse `componentInChildren`, and the foreach loops use `current`.

Some pieces of code copy a value into a second local and never use the first one again. Examples are `equipment_TYPE = type`, `orientation = currentMode`, `type = weaponType`, and the renderer loop's `array = componentsInChildren`. Each copy makes the reader check whether the two variables can ever differ, and they cannot. I will branch on the original values directly and drop the copies.

In `Update`, the RESULT state picks an index into `portrait_camera_param` and `landscape_camera_param` using the literals 2, 0 and 1. It then skips the camera change when the index is 2. The comment already explains that 0 is head, 1 is body and 2 is MAX_NUM. So I will write those values as casts from `GachaController.CAMERA_PARAM_POSITION` (HEAD, BODY, MAX_NUM) and rename `num` to something that states its purpose. Before that, I need to confirm that the enum's values really are 0, 1 and 2 in that order. The arrays are indexed with the cast, so any other ordering would silently change which framing is applied. I am not adding a new constant or lookup table, because that would duplicate the enum the class already has.

Several methods declare a local called `transform`: `CreateNoticeObject`, `GetChildCamera`, and the road lookup in `SetActiveBgRoad`. Inside a MonoBehaviour that name hides the inherited `transform` property. The code is correct today, but one careless edit in those methods could end up touching the controller's own transform. Giving these locals names such as box, camera and road removes that trap. The `GachaCamera` lookups in `SetCameraValue`, the play-event setup and the reset path get one consistent name for the same reason.

This is a rename-only change, so behaviour must stay the same. The conditions keep their exact comparisons. `Update` still leaves the camera alone for any slot other than head or body, and it only applies a framing for LANDSCAPE or PORTRAIT. The weapon branch keeps its HAMMER/GLOVE/"small" test and its choice between locators. The rare-sound mapping stays 30/40, 50 and 60, and other values still play nothing. The mannequin still calls `Init` with the body resource before the head resource. The only ordering risk I see is in `CreateNoticeObject`, where each random draw must stay tied to its own percent table. I am renaming within each slime/box/gate group, so that pairing is kept. No other file needs to change, because every name I touch is local to a method.

A test should fix the visible results rather than the names. For a head item, a body item and some other slot, the result phase should apply the head framing, the body framing, or no framing at all, in both landscape and portrait. The mannequin should receive the equipped model in the correct slot, with the `%s` face substitution still applied to heads. The notice objects should still load the prefab whose two-digit suffix matches the drawn index, and the box should still be parented under `chr_null/Waist/slime_loc`. The rare sound selection should also stay the same for 30, 40, 50, 60 and one other value.